The error helper WWErrors keeps a second CatchException overload whose throwEx is a nullable bool, only to forward to the main one. It duplicates the API and makes overload resolution depend on argument names. It should have one CatchException signature, and the read routines for time, hourly profile, daily data and parameters should still throw and clean the input with the same messages.

Today WWErrors has a CatchException overload that takes a nullable bool for throwEx and forwards to the main overload, turning null into false. The read routines in this file catch System.Exception and rethrow through CatchException using the named arguments throwEx: and cleanInput:, always passing true, true and a message. Those are the cReadTimeError resource, the hourly profile and daily data strings, and the "Помилка читання параметрів!" local. The nullable overload appears to exist only so that these named-argument calls bind. The main overload's parameter names probably do not match, though I still need to check that.

I am deleting the forwarding overload, not keeping it. None of these callers ever passes null, so the nullable form adds nothing. Once it is gone, the named arguments may no longer resolve. I am switching these four calls to positional arguments (ex, true, true, message), which bind to the remaining overload in the same order. Behaviour should be unchanged. Each path still throws the returned exception with input cleaning on and the same message. I still have to look for other callers that pass throwEx: or cleanInput: by name or pass a nullable value, and update them the same way. A test should check that a failing read still raises an exception with each of these messages and still cleans the input.